The birth-date handling reads and casts `odr["gebdat"]` twice: once to check whether it is a DateTime and again to format it. This is clumsy and harder to read. The value should be read and cast once, and the resulting `pat.geb.datum` text must stay exactly the same.

Right now the code tests `odr["gebdat"] is DateTime`. If that holds, it indexes the reader again, casts the boxed value to DateTime and formats it as "yyyy-MM-dd". Otherwise it falls back to `ToString()`. The string is then cut into day, month and year by Substring to give day-month-year. If it is shorter than 10 characters the result is empty. The repeated index-and-cast is only noise. A type pattern with a designation, `is DateTime date`, tests the value and binds it in one step, so the true branch can call `date.ToString("yyyy-MM-dd")` directly.

Behaviour stays the same. A DBNull or string value still goes down the `ToString()` branch, and the length check and substring offsets are untouched. The only requirement is that the project builds with C# 7 or later for this pattern syntax, which probably still needs a look. A test should cover three cases. A DateTime of 1985-03-07 must give "07-03-1985". An empty value must give "". A string value that already starts with "yyyy-MM-dd" must produce the same output as before.